Completion notifications for challenges and achievements are sometimes never shown. When progress goes up by more than one at a time, the counter can jump past an objective or threshold without landing on it exactly, and the player gets no notification. Separately, when the day rolls over while the game is running, challenges the player already claimed do not advance to their next level the way they do at startup. Notifications should appear whenever a goal is reached, and the daily reset should behave the same at runtime as at launch.

Right now the challenge notification fires only when the session count in m_ChallengeObjectiveCount plus the saved progression equals data[level].Objective exactly. The achievement loop likewise compares m_AchievementObjectiveCount against each entry in thresholds with ==. Both work only if progress moves one step at a time. Once amount is larger than one, the total can step over the target, and the notification is lost for good. I want to check for a crossing instead: the new total is at or above the target, and the total before adding amount was below it. That fires exactly once per target, and it still catches an increment that lands exactly on it. A plain >= would fire again on every later increment, so I need the lower bound too. For achievements, one large increment can cross several thresholds, and the loop then notifies for each of them, which I think is right.

ResetChallengeProgression clears progression and the claimed flag for claimed slots, but it never raises their level, so the day that ends at runtime is handled differently from startup. I fetch the ending day's challenges with GetTodayChallenges(m_LastIncrementID) before anything changes. I raise the level only while it is below Levels.Length - 1, so a capped challenge stays at its top level. Right after that fetch, I null m_TodayChallengeCache so that the new day's set is worked out fresh rather than served stale. The startup level-up path probably deserves a look to confirm the two agree.

Tests should pin down that a multi-step increment jumping past an objective notifies once, that later increments do not notify again, and that a runtime reset levels up claimed challenges but not ones already at max.